The board has no swipe input: the player cannot drag across same-coloured neighbouring tiles to make a match. Players should be able to link three or more tiles by swiping, clear them, let the board fall and refill, and spend a move. The powerup tests should exercise taps through that same input path.

Right now PlayerInputSystem only holds flags such as isLinkToClean and inputLocked that powerups and gravity read. Its summary says swipe input is not part of this layer. The powerup tests carry their own private Tap helper, which taps a tile's screen point and runs one frame. The crusher test also asserts that isLinkToClean is true after a crusher tap. Once the system handles real swipes, that flag becomes a one-shot that OnUpdate resets, so the assertion ties the test to an internal detail that no longer means much. I'll drop that check and keep the observable ones: the tile is gone, the ice is gone, the board refills, and the amount reads "0".

I'll move the tap into BoardTest as a one-cell Swipe, so taps and swipes share one input path. Then PowerupTests can simply inherit it. Tests should pin down what happens on release, when three or more linked same-colour cells clear, the board falls and refills, and one move is taken. They should also confirm that a pending powerup still gets the tap rather than a swipe.